The screensaver's `/probe` diagnostic reports the GL version and interop status but says nothing about HDR. It should report whether any display has Windows HDR turned on. When one does, it should exercise a real HDR10 presentation path. That way HDR support can be verified on a machine, and an SDR fallback can be confirmed everywhere else.

Right now `/probe` prints a GL line and the interop status, and the existing test only pins those two. The probe is silent about displays and HDR, so I can't tell from its output whether the saver would take an HDR10 path or fall back to SDR. I want the probe to enumerate displays and state the decision. When nothing has Windows HDR on, it should say so explicitly and present nothing. When a display is HDR, it should report the panel peak, create a small HDR10 swapchain in BT.2020 PQ with the peak in nits, and actually present a fixed batch of frames with a per-frame timing. A smoke test of a real present catches driver failures that merely creating the swapchain would miss.

The test environment has no HDR display, so I'm driving the HDR branch through a stubbed display flag passed as `STUB_DISPLAY_HDR=1`. The test needs to pin down both branches. In the default case it should see the SDR message and no "frames presented" text. With the stub on, it should see the HDR-on line, the 256x144 swapchain description with a numeric peak and readback copy, and the "30 HDR10 frames presented OK" line. The peak and timing are machine-dependent, so I'll match them with regexes. The test name should also change to describe the wider coverage.